The code that copies the TDL file, the online executable and the two GSTR Excel templates into the Tally folder builds each destination path in three steps: it clears destpath, assigns tallypath, then combines. This noise makes the copy logic harder to read and review. Each destination should be built directly from tallypath, and the copy behaviour must stay exactly the same.

Right now each copy block sets destpath to an empty string, then to tallypath, then calls Path.Combine on it. The first two assignments are dead, because every block ends up with Path.Combine(tallypath, something). That holds for the TDL file (tdlfilename), the online exe (Path.GetFileName(onlineexepath)), the Excel directory, and the GSTR2 file ("Excel\\" + gstr2filename). So I can write each one as a single Path.Combine(tallypath, …) call and the resulting paths are identical. I also considered building the Excel folder once and reusing it for both the GSTR1 and GSTR2 files. That is tempting, because the GSTR1 path already combines onto the Excel directory. But it would change how the GSTR2 path is formed, so I leave that expression alone and only drop the redundant assignments.

The surrounding logic stays as it is: the File.Exists guards, the xlsop branches, the directory creation check, and the overwrite flag on File.Copy. One thing to keep in mind is that destpath is reused across blocks. Nothing reads it between the reset and the Combine, so removing the reset has no effect. A test should confirm that with xlsop true and false, the same files land at the same paths under tallypath, including Excel\gstr1filename and Excel\gstr2filename.